In the seven-day login and monthly sign-in day checks, the bit being tested is held in a local named `yy`, which says nothing about its purpose. Readers have to work out that it is a single-bit mask. The name should state that intent. Behaviour must not change.

Both `getDaysForSeven` and `getDaysForSign` shift a one left by the day number to make a single-bit value. They AND it with a bit field on the player's event data (`SevenLogin` or `MonthCheckIn`) and return the result, which is non-zero when that day's bit is set. The local that holds the shifted bit is called `yy`. That is opaque, and in `getDaysForSeven` it also sits next to an equally opaque `xx`. Calling it `mask` says what it is for. I am not renaming `xx`, `one` or the methods, and I am not changing their signatures. The aim is only readability inside the bodies. Nothing else refers to these locals, so no other code needs touching.

The existing comment in `getDaysForSign` still holds as written. The int version in `getDaysForSeven` keeps its own shift semantics. There is no behavioural change, so existing tests should stay as they are. At most a test could pin that a set bit at position d gives a non-zero result and a clear bit gives zero.